When a play session resets the game's static fields, any static collection is swapped for a fresh empty one. That also wipes constant tables that a type fills in its static initializer, so lookups break on later runs. The reset should empty only collections that begin empty, and keep filled tables as they are.

Today the reset loop in Play reads each static field's value. Nulls, strings, primitives and enums are stored by value. Any value that is an IEnumerable, on a field type with a parameterless constructor, is recorded as the field's type, which probably means a fresh instance is built on reset. That is correct for runtime caches and registries that start empty and fill during play. It wrongly clears dictionaries or lists that a type initializer fills with fixed data, and nothing fills those again.

The cue I can use is whether the collection is empty when it is captured. I check that with GetEnumerator().MoveNext(), because not every IEnumerable has Count. A non-empty collection then falls through the chain and is not recorded, so its contents stay as they are. The risk is a collection that play has already filled before the capture, which would be kept by mistake. The capture probably runs early, but that needs a look. Tests should show that an initializer-filled static dictionary survives a reset, and that an initially empty static list comes back empty.